Each simulated tick in Host collects the full set of behaviours three separate times, once each for Update, FixedUpdate and coroutines. That is wasted work on every frame and lets the three phases work from different sets. The tick should gather the behaviours once and use that single set for all three phases.

Right now the tick method bumps frames, sets Time.time from the frame count and Time.fixedDeltaTime, then runs three loops. Each loop calls Behaviours() again and filters on gameObject.activeSelf: first to Call "Update", then "FixedUpdate", then RunCoroutines. Behaviours() probably walks the scene or registry to build its result, so doing that three times per frame is needless cost. It also means a behaviour created during Update can be picked up by FixedUpdate in the same tick. I plan to call Behaviours() once into a local and run all three loops over it.

I keep the activeSelf filter inside each loop so that deactivating an object in Update still skips its FixedUpdate and coroutines, as it does now. One thing to check is whether Behaviours() returns a built collection or a lazy query. If it is lazy, each loop still re-runs it, and I would need to materialize the result to get a true single snapshot. A test should pin down that a behaviour added during Update gets no FixedUpdate that tick, and that deactivation between phases is still respected.